Several view-model source files carry using directives for namespaces they no longer reference. These produce compiler and IDE warnings and make it harder to see what each file actually depends on. The wanted outcome is import lists that name only the namespaces in real use, with behaviour unchanged.

This file imports a number of EvraTo.Framework.Common namespaces: Model.Responses.ComponentMaintenance, Model.Responses.Framework, Services.Message, Services.UI, Utilities and ViewModel.Shared. As far as I can tell, nothing in the body refers to them any more. The same leftovers, especially Services.Message, Services.UI, Utilities and ViewModel.Shared, show up in several sibling view models, so I'm cleaning them out across the set instead of fixing one file at a time. I'm keeping System, the PMSLibrary contracts, Patterns.Tabs, Services, Services.Default, ViewModel, MvvmLight and ViewModelBase.

The main risk is an extension method or a type resolved only through one of those namespaces. Removing the directive would break the build there, or silently bind to a different overload. In the CIIMaintainer files I probably need to add EvraTo.DataServices.Shared.Contracts, because something there depends on it once the broader imports are gone. The check is simply that the solution compiles with no new errors and the existing tests still pass. Runtime behaviour should not change.